The anti-air turret's floating hit label shows only its base damage. It leaves out the upgrade bonus, even though the target really takes base plus bonus. Players see a number lower than the damage they deal, so the label should show the full amount applied.

In the anti-air turret's fire routine, the target receives `HaveDamage(powerDamage + increasepowerDamage)`. The very next call, `InstanceHitLable`, builds its text from `powerDamage.ToString()` alone. Whenever `increasepowerDamage` is non-zero, the label understates the hit. The cause is simple: the label and the damage call compute their value separately, and only one of them includes the increase. The MG42 turret has the same mismatch between its `SendMessage("HaveDamage", ...)` and its label, so I'm fixing both the same way.

I'll pass `(powerDamage + increasepowerDamage).ToString()` to the label so it matches the argument to `HaveDamage`. Pulling the sum into a local would keep the two from drifting apart again. The inline form is still a small, symmetric edit across both turrets. Other turret types probably deserve a look for the same pattern. A test should check that, with a non-zero increase, the label text equals the damage passed to the target. With a zero increase, the label should still show the base value.